NormalizeRelativePath lets dot segments through when they are padded with whitespace. For example, "a/ .. /b" ends up keeping a ".." segment once the whitespace is trimmed. Dot segments should be dropped whether or not they are surrounded by spaces, so "a/ .. /b" normalizes to a then b, the same as "a/../b".

Right now NormalizeRelativePath converts backslashes to slashes and splits on '/', dropping empty entries. It then filters out "." and ".." before sanitizing each segment. Sanitizing replaces invalid file-name characters with '_' and then trims. Because the filter runs before the trim, a segment like " .. " passes the check and then becomes ".." after trimming. That ".." ends up in the joined result. The fix is to run the dot-segment filter after the sanitize-and-trim step, so it sees each segment's final form. I keep the whitespace-only filter after it.

I'm not adding a separate trim-then-compare check ahead of the select, because reordering the existing step is simpler and does the same job. Replacing characters before the check is fine. Neither '.' nor space is turned into '_' by the invalid-character replacement on common platforms, so trimmed dot segments still match. Probably worth confirming on Windows too. The test should pin down that "a/ .. /b" yields Path.Combine("a", "b"), next to the existing "a\\b\\.." case.